In the IM editor, trimming the trailing line break from a note works on bytes in the system default encoding and then decodes them back. Characters that round-trip badly, such as ones outside the code page, can come back corrupted. The note text written back into the editor must stay intact.

Right now the note comes from a TextRange over the whole FlowDocument. I encode it with Encoding.Default into bytes, drop the last two bytes on the guess that they are the closing "\r\n", then decode what is left and assign it back to both note and textRange.Text. That round trip loses data. Any character the default code page can't represent turns into a replacement character. Because the result is written back into the editor, the user's visible content gets corrupted. The trailing "\r\n" is two characters no matter the encoding, so cutting bytes gains nothing.

The fix is to base the guard on note.Length >= 2 and use note.Substring(0, note.Length - 2). The bytes variable probably becomes dead. I'll check whether anything below still uses it before dropping it. The assumption that the last two characters really are "\r\n" stays as it is. A test should put non-ASCII and emoji text into the editor and check it survives unchanged apart from the trailing break.